The mission description builder in the Mission class truncates the goal into a single-letter local named `g` and then uses it in every case of the mission-type switch. Anyone reading or extending the mission text has to work out what `g` means. We want the local to have a name that says it is the mission's target count, so the switch reads clearly. The wording of each description must stay exactly as it is today. This is a readability cleanup only, and no player-facing text may change.

Today `describe()` builds a `run` suffix from `inOneRun`, casts `goal` to an int stored in `g`, and switches on `missionType`. Each case concatenates that number into a fixed phrase, such as "Run ... m in one run" or "Collect ... magnets" plus the suffix. Unknown types fall back to `missionType.ToString()`. The only problem is the name: `g` carries no meaning, and it appears a dozen times in strings where the reader has to remember what it holds.

I'm renaming the local to `target`. It names what the number is, the count the player must reach, without clashing with the `goal` field it comes from. I considered dropping the local and writing `(int)goal` inline in each case, but that repeats the cast a dozen times. Keeping one local with a descriptive name is cleaner. The cast stays the same, so any fractional part of `goal` is still dropped exactly as before. The `run` suffix, the cases that ignore it (the in-one-run, total-distance and head-start ones), and the fallback return all stay untouched.

Nothing outside this method refers to the local, so no other code has to change. The same kind of rename, from a terse `obj` to `managerObject` in the manager's lazy instance creation, goes along with this as general naming cleanup. A test should pin down the exact description strings for several mission types, with and without `inOneRun`, including a non-integer goal. That confirms the text is identical before and after.